The server-choice flow has no end-to-end coverage. After login, the area page should list every server in the local server table. Picking the second entry should send the choice to the login server, show that server's name as current, and then start the game on that server. In the end the account's role should sit on server 2, not server 1. Right now nothing in the tests drives this path. A regression in server selection would go unnoticed until someone lands on the wrong server. A test should pin this behaviour down.

The existing tests in this class cover things like chip lists and assert on plain data. Nothing starts a real game server, logs in through the UI, and walks the ChangeAreaPanel. The selection path runs from the SelectArea button, through the SelectAreaPanel grid rows, to the CHOSE_SVR request and the later REGISTE. It crosses the UI, GameManager state and the network. Only an integration test that drives the UI against a live GameServer.Server will catch a break somewhere along it.

I start a server on port 0 so it picks a free one. I capture its log through a synchronized StringWriter, because the server writes from its own threads. The client has to reach that port. Host.Scenes.SetServer covers the login connection. The local server table (PBServerNameList) probably carries fixed ports, so after the login panel appears I rewrite every entry's Port to the test server's port. That also makes the second server reachable. I log in as account2 and wait until the bottom panel's ServerName label is non-empty. Then I open the picker and assert the grid has exactly 2 rows. I send OnClick through UICamera.Notify on row index 1.

Clicking the row should move UserInfo.serverID to 2 and relabel ServerName. The label carries NGUI colour markup, so I compare the full string "[12ff00]本地二服[-]" rather than the bare name. Then I click StartButton and wait for CS_REQ_CMD_REGISTE in the log, with a longer frame budget of 3000. Once that shows up, CHOSE_SVR must already be logged. I read the log under lock on server.Log so I don't race the writer.

The last assertion is on the outcome, not the messages. I ask server.Players.Answer directly with a SVRLIST request for the same account and password. I expect the first svr entry's svrid to be 2. That proves the role was registered on the chosen server. A passing UI flow that still registered on server 1 would fail here.

The frame loop waits for async network replies, so I need a small Run helper. It steps EngineHost.Frame with a short sleep until a condition holds or the frame budget runs out, with a default of 400 frames. Cleanup matters because EngineHost is global state. In a finally block I disconnect the NetworkManager if it exists, stop the server, and reset the host, so later tests start clean even when an assertion fails. No production code changes; this test only pins behaviour that should already hold.